Deleting a time-series data set through the undoable operation throws a NullReferenceException when no data set is set as the one to delete. Both running and undoing the operation should then simply do nothing to the model, instead of crashing the edit or undo stack.

Right now DoOp and UndoOp both guard on ToBeDeletedDataSet being neither the default nor the global data set, and they read IsDefaultDataSet on it without checking for null. If the operation is built or left with no target, which can probably happen when nothing is selected, the first property access throws. The comment says the change event is still raised even when the set is kept, so null should follow that same path: skip the Remove, still return the descriptors.

The smallest fix is a null check at the front of both conditions. Failing early in the constructor is the other option, but a null target would then become an error, not a no-op, and the callers that build this operation still need a look before I change its contract. Keeping DoOp and UndoOp symmetric matters because Undo only reinserts what DoOp removed. A test should run Do and Undo with a null target and confirm nothing throws and TimeSeriesDataSets is unchanged.